In the Ethernet window, the Excel/CSV page, the two text-file pages (single files and a watched folder) and the database-file page are present, but every button, checkbox, combo box and text box on them throws a not-implemented error. The start page's Excel/CSV tile also fails instead of opening anything. Users cannot import PLUs from spreadsheets or CSV files, send text files, or send and fetch the database file. All four pages need to work. The Excel tile should open the Ethernet window at the Excel/CSV page. A spreadsheet row that cannot be imported should be named, not silently dropped.

Today NetForm declares about three dozen handlers, all wired by the designer, plus TXT_Update. Every one throws NotImplementedException. They cover the Excel page, the text page, the text-folder ("Plus") page, the database save, download and upload buttons, the log checkbox and the four webClient completion and progress events. MainForm's Guider_Click_Excel throws as well. So opening the start page's Excel tile, or touching any control on those pages, ends in an exception. The rest of the window (listView, reCheckBox, the hold logic) already works.

I want the page logic in its own partial-class file rather than in the main NetForm file, which is already long and is mostly about the send and hold grid. That means deleting the stubs here outright. The partial will define the same method names with the same signatures the designer expects, including AsyncCompletedEventArgs and the System.Net progress and completion args. If both copies existed, it would not compile. The pages also need their data before they are shown. In the load sequence I call one routine, FilePages_Load, after UpdateAskAll and before the save/open default is chosen.

That routine reads Combo.xml into the PLU_Col, TXTForm_Type and TXTPlusForm_Type tables. It fills the Excel column map and the ExcelDefault field defaults from the database, and runs TXT_Update. It fires the two file-name text-changed handlers once so their dependent controls start in the right state. It restores logCheckBox from the FXP_Logs_DORDANOR setting and selects the first entry of fileComboBox when there is one. For the auto-update checkboxes I keep one FileSystemWatcher per checkbox in a dictionary, so unchecking a box stops exactly its watcher.

The import is the core. I make it a static Excel_Import that takes the path, the map, the defaults, a clear flag and an error list, so it can be tested without the UI. Its rules are these. If no map row targets PLUID, it reports "PLUID" and imports nothing. With clear set, it empties the PLU table first. It uses the CSV reader for .csv and the general reader otherwise, and opens the file with FileShare.ReadWrite so a workbook still open in Excel can be read. A row without a PLU number is treated as a heading and passed over. A row with a value its field cannot take is refused and added to the errors with its line, and the other rows still go in. A PLU already in the database keeps its protected fields, and new PLUs take their other fields from ExcelDefault.

In MainForm, the Excel tile has to open the same window the hold path opens, docked or floating. I split the open-or-bring-forward part of PopMdiChild_Ethernet_Hold into OpenNetWindow, which returns the form. The hold path then calls Hold on the result, and the tile calls ShowExcelPage, which selects excelPage and expands the guider when docked. Hold now runs after BringToFront instead of before. That is probably harmless, but it is worth a look.

The tests should pin down two things. First, a CSV and then an .xlsx imported through the Excel button with a column map. PLU 1 keeps its stored name "Kept" but takes the new price 2.5, and new PLUs get UnitID 4 from the defaults. Second, a direct Excel_Import call on a file with one unreadable price. Two rows should import, a single error should name line 2, and only PLUs 5 and 7 should be stored. With an empty map, the call should return 0 with the error "PLUID". The text and database pages need their own checks still to be written.